The identity service no longer compiles. In its register and unregister flows, the local handler declarations written as `EventHandler<...>` with single-argument lambdas resolve to the wrong delegate type or are ambiguous. The code needs to build again with registration behaving as before. Registering should still complete true once the state reaches Connected and false on abort or failure. Unregistering should still complete true on Disconnected and false on failure. Nothing else about the flows should change.

Both flows in IdentityService build a TaskCompletionSource<bool> and declare local handlers typed as `EventHandler<RegistrationChangedEventArgs>`, `EventHandler<RegistrationProgressedEventArgs>` and so on. Each handler is a lambda with a single `args` parameter. They attach the handlers to `eventSubscriber.RegistrationChanged` and the other events, and the attachment happens before InitRegister so an early event is not missed. `EventHandler<T>` in System takes a sender and an argument, so a one-parameter lambda cannot bind to it. The events the handlers attach to are probably typed with the PulseSharp library's own `Quabelix.PulseSharp.Internal.EventHandler<T>`. With both namespaces in scope, the simple name is probably either ambiguous or picks the System delegate, and the declarations fail to compile.

My fix is to spell out `Quabelix.PulseSharp.Internal.EventHandler<...>` on every one of these locals. Other options look worse. `var` cannot give a lambda with an untyped parameter a delegate type. Inlining the lambdas directly in the `+=` calls would lose the stored references, and those references are probably needed later to detach the same instances with `-=`. A using alias cannot name an open generic, so I would need one alias per event-args type, and that is noisier than qualifying in place. Removing the `System` using from the file might break other code in it, which I would still need to check. The lambda bodies stay exactly as they are. Connected, or Disconnected in the unregister flow, resolves true. Aborted and Failed resolve false through TrySetResult. Progressed stays a no-op, and other state changes are still ignored.

Some compiled EF model files are also being adjusted alongside this to get the solution building, but they are independent of this file. For tests, I want to pin down that registration resolves true only on a Connected RegistrationChanged event and false on Aborted or Failed. Unregistration should resolve true on Disconnected and false on Failed. A test should also check that the handlers are detached after the flow completes, so repeated calls do not pile up subscribers.